The networker delivers corrupted packages whenever TCP splits or merges data: a package that arrives in pieces is handed on short and zero-padded, and the remainder shifts every later package. It also leaks sockets when connecting fails or when disposed while disconnected. Packages should always arrive whole and in order, and sockets should always be released.

The receive loop allocates a buffer of `size` bytes and calls `socket.Receive(bytesBuffer)` once. It treats any non-zero return as a full package. TCP is a stream, so one call can return only part of a package. The rest is then read as the start of the next one, and all later packages are misaligned. I will keep calling Receive with an offset until exactly `size` bytes are in the buffer, and only then invoke `callback`. A zero return means the peer has closed. In that case I stop receiving and drop the incomplete buffer rather than pass on a partial package. The blanket `catch { }` also swallows socket failures, so the loop would spin on a dead socket. I will catch `SocketException` first and leave the loop. Other exceptions stay swallowed as they are now.

I also need to fix the socket lifecycle. If connecting throws, I close the socket before throwing `Expections.XError01`. In the shutdown path, an unconnected socket currently just returns, which leaks it. It should be closed there instead of shut down. I will update the comment to match. The test should use a 4-byte package size and send 2 bytes, pause, then send 6. It should assert that the first two packages to arrive are {1,2,3,4} and {5,6,7,8}.